The render code for the paged, sortable log grid page and for the line chart page passes many component parameters through a type check and then casts each one to object before handing it over. The cast adds nothing. It makes long lines longer and probably triggers redundant-cast warnings. I want these parameter calls to read like the plain string parameters next to them, with no extra casts. The grid (paging, sort order, filters) and the chart (config, size) must behave exactly as they do now. The goal is to cut noise, not to change behavior.

The grid page builds its component tree by hand. It opens the grid, wires SettingsChanged to refresh, sets Paged, PageSizes and PageFrameSize, and then declares each ColumnTemplate inside the SimpleHead fragment with Name, Header, Ordering, Filtering, FilterType, Direction and the select-filter link fields. Every non-string value other than SettingsChanged and SimpleHead goes through RuntimeHelpers.TypeCheck<T>(...), which pins the compile-time type against the component's parameter, and then gets an explicit (object) cast. The string parameters such as Name, Header, Class, PageSizes and FilterColumnLink are passed bare. So the file already mixes two styles for the same call.

The cast is redundant because AddComponentParameter takes the value as object, so a bool, int, enum or LineConfig converts to object implicitly anyway. TypeCheck<T> returns T, and passing a T where object is expected boxes it exactly as the explicit cast does. I still want to confirm that AddComponentParameter has no other overload that a bare argument could bind to instead. If there is only the object-valued form, the call resolves the same way with or without the cast. That is probably the case, but it is worth checking before I rely on it.

I'm dropping only the (object) prefix and keeping TypeCheck<T>. I could also drop TypeCheck and pass the literals straight in. But TypeCheck is what catches a mismatch if a parameter type on ColumnTemplate or the grid changes, for example if Direction stops being OrderDirection or FilterType changes its enum. Losing that check would be a real loss. The explicit RenderFragment cast on the SimpleHead AddAttribute stays, because a lambda has no natural type, so that cast is not redundant. Sequence numbers, parameter names and values stay the same, so the diffing between renders is unaffected.

The value types need a quick thought. Booleans like Paged, Ordering and Filtering, the int PageFrameSize, and the enums OrderDirection.Desc, FilterTypes.Select and FilterTypes.Text all box the same way either way. On the chart page, Width and Height are checked as System.Nullable<int>. A nullable with a value boxes to a plain boxed int whether the cast is written or implicit, so the chart receives the same 400 and 150. The Config is a reference type, so nothing changes there, and the comment about reusing the same config object across refreshes still holds.

The same pattern exists in the chart page's render code for Config, Width and Height, so I'm cleaning that up at the same time and keeping the two pages consistent. Other pages probably use the same cast style too. I should search the client project for "(object)Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck" and decide whether to sweep them in this pass or leave them for later. Either way, the comments next to these calls stay as they are, since they describe behavior and not the casts.

A test should pin down that the rendered components receive identical parameters. The grid should still be paged with page sizes "15,30,100" and a frame size of 15. The ID, Stamp, Account.Record, Contact and Count columns should still be orderable, with Stamp starting in descending order. Client and Manager should still use select filters linked through ClientID and ManagerID with Name and ID fields, and Account.Record and Contact should still use text filters. On the chart side, a render test should check that the Config instance, Width 400 and Height 150 reach the chart. A clean build with no new warnings covers the rest.